The abstract base for all colour-space wrappers is called PdfDirectObject. That name suggests any direct PDF object, while the class only ever wraps and resolves colour spaces. Readers and callers get misled about what Alternate, GetStyle and base-space accessors return. The base should carry a name that says it is a colour space, with behaviour unchanged.

Today the abstract class in ColorSpaces2 derives from PdfObject, and its static CreateFromPOS resolves array colour spaces by their first element and single-name spaces by the name, throwing on anything else. Device, DeviceN, Separation, Indexed, Pattern and CIE-based spaces all inherit from it. Accessors such as Alternate, GetBaseSpace and GetUnderlyingSpace, plus the style getter and setter, are typed with it. The name PdfDirectObject says nothing about colour, which is the whole problem. I'm renaming the type and its protected constructor to ColorSpaceObject rather than adding an alias subclass, because a second type would split the hierarchy and confuse casts.

Every reference has to follow. That means base-class lists, return types, the CreateFromPOS calls, the explicit cast in the renderer, local variables in BoundedFunction and the document style lookup, and the GetStyle/SetStyle signatures. Logic stays identical, so the build itself is the main check. A test should confirm that CreateFromPOS on device names and on array spaces still returns the same concrete wrappers, and that a non-list, non-name node still throws.